Player property lookups across the UI modules use raw numeric ids such as 408, 0x198 or 470. A reader can't tell which property is meant without looking it up, and a mistyped id fails silently. These reads should refer to properties by readable, checked names.

In the consume-activities window, the click handler gets the selected entry from consumeActivityList by wrapContent.SelectIndex. It compares PlayerModelLocator.Singleton.GetProperty(408) against the entry's openLevel before marking extraInfo as "3". The number 408 says nothing by itself. Other screens read the player level as 0x198, which is the same value written in hex, so the same property already appears under two spellings. I'll replace the literal with the named role-property constant for character level and keep the >= comparison and everything around it exactly as they are.

This is one call site in a sweep across many files. It should not be a per-file fix or a local constant, because that would scatter the ids again. The constant's value has to equal 408 exactly, or the gate moves. A useful test asserts that each named constant equals its old numeric id, so that level, sex, bag size and the guild raid ids keep their meaning.